Several small faults in the memo window need fixing together. A font chosen in the start settings never reaches the memo body. Quitting with unregistered input skips the warning about an unsaved memo list. Opening a file from the history can be undone back into the previous list. Cut or Copy in the group box with nothing selected misbehaves, and Delete wipes the user's clipboard. An old-format file whose header is still wrong after correction gets rewritten anyway. A COM language object, a form and a graphics object are left open. Each should behave as the user expects.

The settings handler applies the calendar font and then calls SetContent with the body's text and RTF, on the belief that this redraws the body in the new font. But nothing assigns the font to txbContent, so the body keeps its old face and size. I will set txbContent.Font to the chosen font before re-applying the content. A test can set a 20pt font through the settings dialog and check that the body is 20pt while the title stays at 14pt.

In the finish handler, the unsaved-list check hangs off the unregistered-input check as an else-if. When both are true, only the first question is asked, and the user can lose list edits without being warned. Making it a plain if lets both questions run in order, followed by the Save As offer. The test should count exactly three prompts and check their order by their opening text: input changed, then list unsaved, then the save question. In the old-format reader, bFormat is cleared when the header is still not right, yet the temporary rewrite runs whenever bOldFormat is set. I will require both flags so that only a header that is correct after fixing is written back.

OpenHistoryFile_Click goes through UpdateAllData, while the normal open path probably uses UpdateDataInFile. Going by the symptom, UpdateAllData probably keeps undo state from the list already open, so Undo after opening reaches into the new file. Switching to UpdateDataInFile should match a normal open. The test adds a memo, opens a history entry, presses Undo, and checks that the opened titles are unchanged. I still need to confirm that UpdateDataInFile also handles the recent-files menu the same way.

For the combo box, Cut and Copy call Clipboard.SetText on SelectedText even when nothing is selected. That probably throws on an empty string, and Cut then rewrites the text anyway. I will guard both on a non-empty selection, as Delete already does. Delete on the rich text box currently cuts and then clears the clipboard, which destroys whatever the user had copied. Setting SelectedText to empty removes the text, stays undoable, and leaves the clipboard alone. The combo branch simply drops its Clipboard.Clear. The test selects nothing in the group box, runs Copy and Ctrl+X, and checks that the text is unchanged.

For cleanup, the ruby tooltip code never closes pIFE after a successful conversion. I will call Close once the tooltip is set. On the error path it still needs a look to see whether the object stays open. The DPI line creates a Form and a Graphics object and disposes of neither. Nested using blocks keep the same DpiX/96 result and free both.